The trailing comment on the mFwUpDLL field declaration is pushed far to the right, out of line with the comment column that the neighbouring field declarations share. It should sit in the same column as the others so the block stays easy to scan.

In the field block near the top of the class, each declaration ends with a Japanese trailing comment. Those comments are aligned to a common column. The mFwUpDLL line is the exception. It constructs DLLLoader with two arguments, "FwUp" and "MainWindow", but carries the same long run of padding spaces that mSysCmdDLL's shorter call uses. So its "FWアップデーターDLL" comment lands well past the column used by mSysCmdDLL and the lines above. The padding was probably just never trimmed after the second argument was added.

The fix is whitespace only. I trim the padding so the comment starts in the same column as mSysCmdDLL's comment. The initializer and the comment text stay exactly as they are. I'm not realigning the rest of the block, because the other lines already agree. Since nothing changes in behaviour, no test is needed; a build simply confirms the line still compiles.